When the background check of My PC Protection alerts throws, the error is logged but the tile's "warming up" state is never cleared. The tile can stay stuck as if it were still loading. A failed check should still end the warming state.

Right now the background task inside the live view model works out the My PC alert count. It takes the Alerts from ExposureStatus.Evaluate on the credential exposure data and adds the result of ressql(). On success it marshals back through Run to set _myPcAlerts, the mypc Status text, StatusGood and StatusWarn. If anything throws, the catch only logs "[MyPCProtection status]". The _myPcWarming flag is probably cleared somewhere on the success path or on a later refresh, but the lines I'm changing don't show that. So on failure nothing resets it, and the UI probably keeps treating the tile as still warming up.

The smallest fix is to clear _myPcWarming inside the catch, through Run, so it is set on the same thread as the other fields. I'm not moving it into a finally, because I still need to confirm where the success path resets the flag. A test should make Evaluate or ressql throw and then check that _myPcWarming ends up false while the status fields stay as they were.